Across the Amazon plugin's code, the style is inconsistent. There are one-line doc summaries, expression-bodied members, LINQ chains and interpolated strings. We want one plain style: multi-line summaries, block-bodied methods and explicit loops. The point is that the code reads the same everywhere and is easier to maintain. Behaviour must not change.

In this SimpleDB constructs file, the only thing out of line is the doc comments. SimpleDBItemConstruct, METADATAENUM and SimpleDBMetadataConstruct each have a summary squeezed onto one line. The client classes are getting the same treatment: summaries opened onto their own lines, expression bodies turned into braces, LINQ replaced by foreach loops, and the System.Linq import dropped. So here I only reflow those three summaries so the text sits between separate opening and closing summary tags. The wording stays exactly as it is.

The classes, the enum members and the properties stay untouched. A plain formatting tool run over everything is the other option, but it would also touch things outside this cleanup, so I make the change by hand. Nothing here changes at runtime. The only check that matters is that the build still passes and the XML documentation output gives the same summary text.